The matchmaking server has a networkingLogEnabled setting, but turning it on produces no networking log, so you cannot see which networking functions the server handles. It should write a networking log into the Logs folder beside the other server logs, so lobby traffic can be checked.

Right now, when TyrantServer sets up, it reads serverSettings from MasterServerSettings and goes straight on to SetPort. It never checks networkingLogEnabled, so the server never opens an EventLog even when that setting is true. I'll create the log only when the flag is set. I'll put it in the directory of Application.consoleLogPath, which is probably the Logs folder the lobby servers already use, and name the file after GetType().Name plus "-networking.log". Naming it by type means each server subclass, TyrantMatchMakingServer for example, gets its own file and they don't collide. When the flag is false, nothing should change.

The lobby test should prove that entries really get written. TestWorld.Fresh gives back the root folder. Before the server starts, I'll turn the setting on by swapping "<networkingLogEnabled>false" for true in the file at SERVER_SETTINGS_PATH. That only works if the default file spells the element exactly that way, so I need to check it. After the create-and-join flow, the test reads TyrantMatchMakingServer-networking.log and asserts that SEND_GAME_CODE and JOIN_GAME both show up as networkingFunction entries.